In the DO_WZA code that reads pickup-point settings, every type-check branch casts the settings object into a local named `ustawienia2`. The name says nothing about what the variable holds, and it reads as though there were a second settings object alongside `ustawienia`. The same vague numbering turns up in the MODEL export code, in the `WzaAllegroUpsOdbiorWPunkcie` case. Please give these locals names that describe what they hold. The behaviour must stay exactly as it is. The point is that anyone reading or extending these branches can follow them without having to work out what "2" means.

The code checks `ustawienia` against a chain of settings types in turn: the Allegro points, One UPS, One Box/One Kurier, One Punkt/One Kurier, Allegro DPD and UPS pickup-point, and the plain WZA points settings. When a type matches, it casts with `as` into a local, sets `CzyPunktOdbioru` to true, and copies `PunktOdbioru` across. Each branch gets its own scope, so every branch can reuse the name `ustawienia2`, and they all do. The name looks like a numbered copy of the parameter rather than what it actually is, which is the parameter viewed as a specific type that carries a pickup point.

So the problem is readability, not behaviour. I plan to rename the local to `ustawieniaZPunktem` in every branch. The name says that this is the settings object seen as one that has a pickup point. That is the only reason the cast happens, and it holds for every branch. Because each local lives only inside its own block, using the same new name everywhere causes no clash, the same way `ustawienia2` caused none.

I thought about a larger refactor. The code itself hints at two options: a pattern-matching `is T x` form, or a shared interface exposing `PunktOdbioru` that would collapse all seven branches into one. Both would change the structure. The interface option would also touch the settings classes and whatever serialises them, and those still need a look before I change anything there. For now I am keeping the existing `is`/`as` pattern and the branch order exactly as they are. Branch order can matter if any of these types inherit from one another, and leaving it untouched means no precedence can shift. The comment above the chain stays as it is, and the chain still ends without a final `else`.

The same naming habit appears in the MODEL export switch. In the `WzaAllegroUpsOdbiorWPunkcie` case there are `ustawienia2`, `convert2`, `wza2` and `zrodla2`, which were probably numbered to avoid clashing with locals in other cases of the same switch. C# switch sections share one scope, so these names must stay unique across the whole switch. I will give them an `OdbiorUps` suffix (`ustawieniaOdbiorUps`, `convertOdbiorUps`, `wzaOdbiorUps`, `zrodlaOdbiorUps`). That keeps them unique and describes them. I need to check that no other case already declares a name with that suffix. The logic stays the same: load the settings from `NAZWA_PLIKU`, convert with the window service, attach the linked source records only when `Any()` is true, and return the result. Other numbered locals elsewhere may deserve the same treatment, but they need to be found one by one.

Since nothing should behave differently, compiling cleanly is the main check. A test would still be worth having to pin this down. For each of the seven settings types, construct the object with a known `PunktOdbioru` and assert that `CzyPunktOdbioru` becomes true and that `PunktOdbioru` is copied. For a settings type outside the list, assert that neither is set by this block. For the UPS pickup-point export, assert that the linked source records are attached only when `GetDanePowiazanychZrodel` returns a non-empty result.